The nested helper class in Tagger that wraps the mini-toolbar label showing status text has an awkward name, `MiniToolbarLabel_`, with a trailing underscore. It should get a clear name that says what it is for, so the picker code is easier to read and maintain. Behaviour must not change.

Tagger has a private nested class, `MiniToolbarLabel_`. It holds a `MiniToolbarControl` and sets its `DisplayName` inside a try/catch that swallows any failure, so a status message never interrupts picking. The trailing underscore in the name is unusual and unclear. The name also describes the toolbar mechanism rather than the job, which is showing status text such as "Click a face". I'm renaming it to `StatusLabel`, because that matches the doc comment's wording about status text and reads well at the `info` field.

The class is private and nested, so any references to it are probably all inside Tagger: the type of the `info` field, and its construction where `mt.Controls.AddLabel("lam_info", "Click a face", "")` is wrapped. I'll still search the file for any other mentions before finishing. The `Set` logic and the label id stay exactly as they are, so no behaviour changes and no new test is needed. Building successfully is the check.